The controls, forms and summary classes all take the host application typed as the bare `IG` interface, which is hard to read and unclear to newcomers. They should take it under a descriptive application interface name instead, so signatures say what they expect and stay consistent across the codebase.

NetsPortEdit stores the host application in `moApp`, typed as `IG`, and its `Initialize` takes `IG aoApp` together with a settings string, a `CellType` and the favourite-description flag. The name tells a reader nothing about what the object is. The same cryptic type is used throughout the other controls, forms and item-list classes, sometimes written as `A.IG`. The clearer type for this role is `IApplication`. I am only changing the declared type here. Assignment into `moType` and the rest of `Initialize` stay as they are.

I could add a wrapper or an alias. That would leave two names for one concept, though, so a straight retyping everywhere is cleaner. The field and the parameter have to change together, or the assignment won't compile. Every caller of `Initialize`, and all the sibling classes (StandardGrid, NetsCableEdit, NetsHybridEdit, the base properties control and the forms), must move in the same step. I still need to check that `IApplication` exposes everything `IG` did, such as `Settings.Units`, which other controls read. A build of the whole solution is the real test.